The item window tests can drive the client up to the point where it sends a request, such as C2M_SellItem after the sell confirmation. They cannot check how the client handles the server's answer. A message fed in from the loopback map server reaches no one, because the test scene has nothing that passes server messages on to the windows. The sell test should be able to receive M2C_SellItem and check the results: the sold-for label, the bag leaving sell mode, and the sold items removed from the bag.

The test scene builds the UI root, the option singletons, a player, the item panel prefab and a loopback map server that records what the client sends. That covers the outgoing side. Incoming protocols, though, are probably handed to the windows by the game's main task, which runs under TaskScheduler, and the scene never starts the scheduler or adds that task. A received M2C_SellItem therefore goes nowhere. I could call the window handlers directly from the test, but that would skip the real dispatch path, and the test is meant to exercise that path. So I'll call TaskScheduler.Instance.Awake() and add a MainTask after the screen is active. MainTask's OnAddTask probably opens the main screen, which the scene has already built by hand, so I'll use a small nested subclass that passes 50 to the base constructor and overrides OnAddTask to do nothing. What that 50 means in MainTask still needs a look before I rely on it. I'll also update the class summary to mention the main task.

The sell test then receives M2C_SellItem for items 1 and 3 and advances 30 frames so the scheduler can dispatch. It should pin three things: the label reads "Sold for 30.", the bag's mode is back to NONE, and the bag keeps only items 2 and 4. That file also has to add the string ids 5516 and 5517, and it needs TELRELIN.Data to reach PlayerParams.